The Belegnummern details form (formKAFANRSQLdetails) and its siblings for internal accounts, tax table, passwords and currencies each carry their own copy of the same details-form logic: loading a record by its key, new versus edit, save, and releasing the lock on close. These copies drift apart and have to be fixed one form at a time. Each of these forms should behave exactly like the shared master-data details form, while keeping its own fields and layout.

Today the designer of formKAFANRSQLdetails wires FormClosing and Shown to its own formKAFANRSQLdetails_FormClosing and formKAFANRSQLdetails_Shown. It also declares uGroupBox1, tbNr and btnNeu itself, next to the Bonnummer, Rechnungsnummer and Laufende Nummer fields. The kahelp formStammdatendetails is being widened. It becomes a plain base class with a string key (null meaning no record held), a key length for text keys, and a fixed-key option for tables that hold one record. It also declares uGroupBox1 as protected. So this form should derive from it.

Once it does, the designer has to subscribe the base handlers formStammdatendetails_FormClosing and formStammdatendetails_Shown. It must also drop its own uGroupBox1, tbNr and btnNeu fields, because they would hide the inherited ones. Probably tbNr and btnNeu become protected on the base too, but I still need to check that. The form-specific handlers and code in the non-designer part need removing, and its constructor has to pass the table, key field, key length, Btrieve record, log and lock tables. KAKISQL, KAFASTSQL, KAFAUPSQL and KAFAWAESQL get the same treatment. A test should pin down these behaviours: opening with a null key gives INSERT, opening an existing key gives UPDATE, closing with no record held releases no lock, and a fixed text key cannot be edited.